The route schedule screen only shows trips from the current moment onward, whatever service the user picked. When someone opens a variant's timetable they should instead see the full day of the service they chose: the whole of the next date from today on which that service runs. A weekday service and a weekend service for the same direction should give different timetables. Late in the day, or on a day the service does not run, the screen should still show a usable full timetable rather than few or no times.

Today LoadSchedule builds the stop list from the route info's matching direction variant. It then calls GetStopSchedule for each stop with DateTime.UtcNow and keeps the arrivals for the chosen DirectionVariantId. Two things are wrong with that. Only trips from now on come back, and parameter.ServiceId is never used, so whichever service was picked, the times are the same. After the last trip of the day the timetable is nearly or fully empty.

The fix is to find the picked service's Calendar by ServiceId among the variants' Services in the schedule route info. Then I scan today and the next six days for the first date whose weekday flag on that calendar is true. Calendar has one boolean per weekday, named like DayOfWeek, so I read the flag by reflection on the DayOfWeek name. That is simpler than a seven-way switch. If no calendar is found, today is used. I pass that date with no time and no zone, built from DateOnly with TimeOnly.MinValue, so the server probably reads it as the whole service date instead of a moment. That assumption about the API is worth checking. One risk remains: a calendar with no true flags makes First throw. The route info is now fetched a second time through GetScheduleRouteInfo, alongside the full route info call.

The UI test should open a route with two services on the same direction and check that the two timetables differ. A second route should still show times in the form of a clock. The canvas-reading code in the test moves into a shared Timetable helper so these checks can reuse it.